Starting the bootstrapper with the full interactive UI and the restart mode set to "always" is currently rejected as an invalid command line, with exit code 1639. With the full UI the user already chooses whether to restart, so this combination should be accepted and the restart value simply ignored, as already happens for "never" and "automatic". Silent runs that ask for "always" must keep restarting as they do now.

In Bootstrapper.Core the switch on this.Restart groups Restart.Never and Restart.Automatic. When Display is Full, it only logs "Display is interactive, ignore restart value: …". Restart.Always is not in that group. The parsing test expects Display.Full with Restart.Always to return 1639, so that case probably reaches a branch that treats the pair as an invalid combination. That is inconsistent: with full display the user makes the restart decision, so "always" is just as moot as the other two values. The smallest and clearest fix is to add Restart.Always to the existing Never/Automatic case and update the comment, instead of writing a separate Always case that copies the same logging. The Display.Full check inside that case keeps the ignore-and-log behaviour limited to interactive runs.

I need to check that adding Always to that case does not change what non-Full displays get for Always. The code after the Display.Full check inside the shared case is what Never and Automatic already use, so I have to confirm it gives Always the right result when the display is None or Passive. In the tests, the Display.Full + Restart.Always parsing row changes from 1639 to 0. Rows such as Display.None + Restart.Prompt still expect 1639. I also add an apply-complete case: Display.None with Restart.Always and ApplyRestart.RestartRequired, with no custom action restart, should give "Exit 1641" and Result.Restart. This case checks that silent "always" runs still restart.